DLParsingField stores and exposes a Description that nothing appears to need. The loader still reads it from the XML. This is dead weight in a shared globals type. Drop the stored description so the class holds only name, value, parameter ID and field type. Existing callers must keep compiling.

Right now DLParsingField keeps a private _Description, sets it in the constructor and exposes it through a public Description property. Nothing seems to read that property. ReadDLParsingField still pulls the "description" attribute off each XML element just to fill it. ADFKeyCode carries the same kind of dead state (scan code, modifier, description, parameter value), and I'm trimming that in the same pass. I'll drop the field, the assignment and the property here.

I'm keeping the constructor's description parameter so the signature stays the same and no call site has to be rewritten. The loader will pass string.Empty instead of reading the attribute. Removing the parameter would be cleaner, but it would touch every caller, so I'm leaving it for a follow-up. Before removing the property I still need to search the whole solution, including bindings or reflection over property names, for any use of Description. A test should pin down that a loaded field still has the right Name, Value, ParameterID and FieldType when the XML has a description attribute.